Listening with a blank host name fails today: the control rejects it, and the caller has to spell out an address just to accept connections on every interface. A blank host should mean "listen on all interfaces". Reading the socket's local endpoint should also never leave the caller without an endpoint.

In Listen, the host string goes straight to GetCEP, and the current comment says GetCEP rejects an empty host with its own evTcpError. A caller such as TcpMgr.Listen(PORT), which probably only has a port, therefore cannot listen without inventing an address. I am not changing GetCEP, because other callers probably depend on it refusing an empty host, for example when connecting. Instead, Listen turns a zero-length host into Net.IPAddress.Any.ToString before the lookup. Every other lookup failure still comes back through GetCEP's error path.

Further down, cep is overwritten with the socket's LocalEndPoint cast to IPEndPoint. That cast can give Nothing and wipe out the value cep already holds. I keep the earlier value when the result is Nothing. A test should listen with only a port and connect from 127.0.0.1 to check that the connection is accepted.